MP3 is now the odd one out among our file types. FLAC and Ogg Vorbis read and write through libsndfile, but MP3 still runs on its own native stack. MP3 should open for reading the same way the other formats do. Writing should still encode with LAME, and the finished file must carry a correct LAME info frame, so players see the true length and gapless data, plus an ID3v1 tag at the end when one is enabled. Generic metadata currently crashes when the metadata has no ID3v1 format; it should fall back to the default instead.

Right now AudioFileMp3 derives straight from AudioFile. It pulls in the RJCP.MachineCode and RJCP.Extensions namespaces and keeps its own m_mpg123Handle and m_lameHandle. The FLAC and Ogg Vorbis classes are moving onto a shared libsndfile base. That base reads through virtual I/O callbacks on the .NET stream and knows an MPEG major format. So the simplest way to decode MP3 is to derive from that base too and add a stream constructor that passes straight through to it. With that, the separate decode path is no longer needed for new opens, and I can drop those two usings.

For encoding I'll keep LAME rather than let libsndfile write MPEG. The reason is the LAME info frame. LAME leaves an empty first frame, and after the flush it can produce the real tag with the frame count and the encoder delay and padding. That tag has to go back into that first frame. So I override Write and Close. Write records m_lameTagPosition on the first call, before any audio bytes go out, so it points at where LAME's first frame will land. Before that, Write runs the multichannel adapter, and it feeds lame_encode_buffer_ieee_float in blocks of 4096 frames. The work buffer holds the left channel in its first half and the right in its second. For mono, the expression sample + m_numChannelsNative - 1 picks the same sample for both channels, which is what LAME's two-pointer API wants. The output buffer is sized blockFrames * 5 / 4 + 7200, LAME's worst-case bound. A negative return from LAME becomes an IOException. FileInfo.NumFrames grows per block, and the progress callback can cancel, in which case Write sets wasCancelled and returns 0.

Close does its LAME work only while m_lameHandle is set. It flushes into a 7200-byte buffer and writes what comes out. It then asks lame_get_lametag_frame for the tag into the same buffer. If the tag is non-empty, fits, and a tag position was recorded, Close seeks back, writes it over the reserved frame, and returns to the end. After that it calls lame_close, clears the handle so a second Close skips the LAME work, writes the end metadata, and finally calls base.Close. All of this needs a seekable stream, and I should check that the write-mode constructor probably enforces that.

On metadata, the base expects SaveMetadataFileStart and SaveMetadataFileEnd. For MP3 I'll leave the start hook empty. The end hook appends the ID3v1 tag when the metadata has one and it is enabled. LoadMetadata turns into an override of the base's hook; its body stays as it is. Separately, the generic-metadata branch fetches ID3v1 without a ContainsMetadataFormat check and then reads Enabled. If GetMetadataFormat returns null there, it throws. A null check that falls through to GenerateDefaultGenericMetadataFormat fixes that.

Some things still need a look. The remaining parts of the class, such as the mpg123 fields, m_obtainedHeader and the protected constructor, have to compile against the new base. I also need to confirm the base exposes m_underlyingStream, m_multichannelAdapter, m_multichannelWorkBuffer and m_numChannelsNative with these names. And whichever code sets up m_lameHandle for writing has to still run under the new constructors.

Tests should encode stereo and mono files, reopen them, and check that the decoded frame count matches what was written, which shows the LAME tag landed in the right place. They should check that an enabled ID3v1 tag is at the end of the file and that a disabled one is absent. A cancelled write should return 0 with wasCancelled set. Finally, asking for generic metadata when there is no ID3v1 format should give the default instead of throwing.